The method that stores an incoming attendance punch uses local variables whose names say nothing or mislead. Two integers called manager_flag and machineType actually receive the decoded punch date and time, which end up in ZKAttlog's Log_Date and Log_time columns. Names like oS1, S, B and C give no hint of what they hold. This makes it easy to misread the insert or to wire the wrong value into the wrong column. I want the names to match their contents, with the stored data, log output and return value exactly as they are today.

The method builds a transfer record and then inserts the punch into ZKAttlog. First it looks up the device's numeric Device.ID from its serial using SqliteHelper2.DLookup and puts that ID on the record together with the PIN, status, verify mode and work code. It then calls CommonClass.DecodeDateTimetostri with four locals passed by ref. The call returns the formatted AttTime for the record and overwrites those four locals. The record goes to AddToTransLog, and the same four locals are concatenated into the ZKAttlog insert as Log_Date, Log_time, Log_Datestr and logt_imestr.

The trouble is only in naming. The integers passed first and second by ref are called manager_flag and machineType. The insert places them in the Log_Date and Log_time positions, and the comment above them already says the decoded values land in those columns. Whoever reads the SQL string sees "manager_flag.ToString()" next to a date column and has to trace the ref call to see it is not a flag at all. B and C are the string forms headed for Log_Datestr and logt_imestr. S is the Device.ID row number, not a serial. oS1 is the transfer record. None of these names says what it holds.

I will rename within the method and change nothing else. oS1 becomes transRec. S becomes deviceRowId, which makes clear that it is the table row ID and not the DevSN that attlog.DeviceID carries. manager_flag and machineType become punchDate and punchTime, and B and C become punchDateStr and punchTimeStr. I could add comments beside the old names instead, but the comments already explain the mapping and the names still contradict them, so renaming is the fix that removes the mismatch. Changing DecodeDateTimetostri to return a structure would be a larger change reaching into CommonClass, and nothing here needs that.

The risk in a rename like this is swapping positions. The ref arguments must stay in the same order: date int, time int, date string, time string. The four values must appear in the insert in the same order, matching Log_Date, Log_time, Log_Datestr, logt_imestr in the column list. The initial zero and empty-string assignments stay, because ref arguments must be definitely assigned. I also have to check that nothing later in the method still refers to the old names. They are method locals, so nothing outside should be affected, but the rest of the method body still needs a look.

Behaviour should be identical. The transfer log is still appended before the insert, the SQL text is unchanged in content, and the return value is still the insert's result. I am not touching the ordering or the error handling here. Those are separate questions, and mixing them into a rename would hide them.

For a test, I would store a punch with a known AttTime and a device serial that maps to a known Device.ID. The ZKAttlog row should have Log_Date, Log_time, Log_Datestr and logt_imestr equal to what DecodeDateTimetostri produces for that time, each in its own column. The transfer-log entry should carry the Device.ID, not the serial, and it should be written to the file named from the serial. Comparing the generated SQL string before and after the rename for the same input is a cheap way to confirm nothing shifted.